The print server should run under Mono, not only on the .NET Framework. Today two things fail there in this form. The image cleanup can throw, because it releases objects that are not COM objects. A modal dialog that finishes by hiding itself leaves its owner window disabled. Both should work on either runtime.

The cleanup block calls Marshal.ReleaseComObject on imgs and on image whenever they are non-null. Then it nulls them and forces GC.Collect. On .NET these probably are COM runtime-callable wrappers. Under Mono the same variables can hold plain managed objects, and ReleaseComObject throws on those. I guard each call with Marshal.IsComObject rather than catching the exception. The guard keeps the Windows behaviour exactly as it is, and it avoids hiding real failures. The nulling and the collection stay unconditional.

The dialog handler calls this.Hide() before it updates the database and raises the event. Under Mono, ending a modal dialog with Hide does not re-enable its owner, so the whole app looks frozen. Calling Close instead ends the modal loop properly on both runtimes. Handlers still run after the form is off screen. I still need to check that nothing after that point touches the form in a way that breaks once it is closed or disposed, rather than only hidden. The existing comment about hiding now reads slightly wrong, so I leave a note next to it. A test should open the dialog modally under Mono, confirm it, and check that the owner is enabled again.